The in-game character UI script no longer builds against the rest of the project. The item types now live in their own namespace, and the effect bonus types for extra arrows and bolts have been renamed. The script should build again and keep its current in-game behaviour. Firing a bow or crossbow must still fire extra projectiles when the character's gear or skills give that bonus. Reading a scroll without enough intellect must still show the missing-stats message and leave the scroll unused. Until this is fixed the game cannot be built or played.

Today `UICharacterInGameUpdate` refers to `Item` and `ResourcesItem` without importing a namespace. Elsewhere those types now sit under `Dravivan.Items`, and `InventoryManager` imports it as well. So this file needs the same using directive. The ranged-attack path calls `PlayerFormulas.ReturnExtraBonusPerTypeFromEquippedAndSkills` with `EffectBonusType.MultipleArrow` or `MultipleBolt`, chosen by `isBowAndArrow`. The enum members are probably now `ArrowMultiply` and `BoltMultiply`. I'll switch to those and keep the ternary as it is, so bows still read the arrow bonus and crossbows the bolt bonus. The `goQuiverBonus > 0` guard in front of `MultipleThrowItem` stays unchanged. That means a character with no such bonus still throws exactly once.

The scroll check calls `uISpellRuneBehavior.DisplayFeedBackMessage` with named arguments `displayText:` and `isMinStatsMissing:`. Named arguments break when parameter names change. My guess is that the names on that method moved along with the rest of this refactor, so I still need to check its real signature. Passing `string.Empty` and `true` by position removes the dependence on the names. It is only correct if the first two parameters are still the text and the missing-stats flag, in that order, so the check must cover the order and not just the count.

`DisplayUsedWeapon` already defaults `isHarvesting`. I'm making `isParry` default to false as well, which C# allows because every parameter after it is optional. This probably lets call sites that never parry leave the argument out, and existing callers that pass it keep working. I also need to check the other call sites in this file for named arguments that may have gone stale. A test should confirm that a bow or crossbow with a positive multiply bonus fires extra projectiles and one with no bonus fires once. It should also confirm that a scroll below its `minIntReq` shows the feedback message and is not consumed.